The menuControler script's Start and Update methods are hard to read because every position or scale tweak goes through a pile of throwaway temporaries and chained assignments (num, num2, vector3 and the like) whose values are never used. The panel's slide-in and slide-out behaviour itself is fine. What I want is the same behaviour written plainly: read the Vector3, set the one component, write it back. The current form hides what the menu actually does and makes future edits to its animation risky.

Right now Start stores x1 in a local, then copies it into a Vector3 through a chain like localPosition.x = num3 = (num2 = num), and assigns transform.localPosition the same way through another variable that nothing reads. It then repeats the pattern to set y to y2. Update does this at each branch. It clamps y to y1 once the panel has swung in. It advances y by Time.deltaTime * speedIn while y is below y1. It zeroes localScale.y and snaps y to y2 before clearing swingFlag. It moves y down by Time.deltaTime * speedOut while y is above y2. Every one of those assignments writes a value into two or three dead locals along the way.

The cause is only the form of the code. Because Vector3 is a struct and transform.localPosition returns a copy, the code has to copy, modify, and assign back. That part has to stay, because writing transform.localPosition.y directly does not compile in C#. I keep the copy/modify/assign pattern and drop only the intermediates. I also considered building a fresh Vector3 with new Vector3(x, y, z) per branch. But keeping the existing localPosition/localPosition2/... copies changes less and keeps each branch touching only the axis it cares about.

I need to preserve evaluation order. In the speedIn and speedOut branches the new y was computed from transform.localPosition before the copy was taken. Inlining the expression into the assignment reads transform.localPosition again, after the copy. Nothing writes the transform in between, so the value is identical. The scale branch used an int 0 cast to float, and assigning the literal 0 to a float field gives the same result. The branch conditions (>= y1, < y1, <= y2, > y2) and the swingFlag reset stay untouched. Only the statements inside them change.

Nothing outside this method should need to change, since no fields or signatures move. A check worth pinning down is behavioural. After Start, localPosition.x equals x1 and y equals y2. Stepping Update with swingFlag set moves y up by deltaTime * speedIn and clamps at y1. With it cleared, y moves down by deltaTime * speedOut. Reaching y2 sets scale.y to 0, y to y2, and swingFlag to false.